The double-press-to-exit timer in GameMenu keeps its elapsed time in a private field spelled `_intertalTime`, a misspelling of "interval". The same typo appears in LevelMenuSystem. It makes the code harder to read and search. Anyone grepping for the interval logic next to the `IntervalTime` limit can miss it. The field should be spelled correctly everywhere, and the exit behaviour should not change.

In GameMenu, both `ExitGame` and the Escape check in the per-frame update use the private float `_intertalTime` together with `_canCount`. If the counter is 0, a press arms it. A second press while it is still below `IntervalTime` runs the NoAds check and then resets it to 0. While `_canCount` is true, the counter grows by `Time.deltaTime`. Once it goes past `IntervalTime`, it is cleared. The only problem is the spelling of the field name. I want `_intervalTime`, which pairs clearly with `IntervalTime`. Those two names now differ only in case and the leading underscore. I accept that, because the underscore already marks the private field, and a whole new naming scheme would be beyond a typo fix.

The field is private, so every reference to it is in this class. I rename it in place and leave all comparisons, resets and increments as they are. That means the `== 0` arming check, the `< IntervalTime` second-press check and the `> IntervalTime` expiry all keep their current order. LevelMenuSystem has the same field with the same typo, and I rename it there as well so both menus match. Its doc comment on the field and its `IntervalTime` of 5 seconds stay as they are. Since nothing changes in behaviour, compiling is the main check. A play-mode test would only confirm that a second press inside the window still triggers the exit path and that a press after the window re-arms the counter.